The main character's item collection no longer exposes its values as typed items, so the bag lookups that read type ID and position from each item stop building. The item helpers need to keep working: finding an item of a given type in the bag, and collecting items within a position range.

Both loops here walk `Global.mInterClient.mMainCharacter.mItems.Values` with `var` and then read `mTypeID` and `mPosition`. The character's containers are probably becoming loosely typed now. Other call sites are moving the same way: `mFriends`, `mTasks` and `mListPrivate` are read as `Dictionary<object, object>` or cast by hand. So `var` would infer `object`, and those member reads would fail to compile. Naming `InterItem` as the loop variable's type makes the foreach cast each element. I prefer that over `as` with a null check, or over `OfType<InterItem>()`. Those would quietly skip a stray value. The foreach cast throws on a wrong entry, which brings the problem to light.

The lock on `mItems` and the half-open position check, `>= leftValue` and `< rightValue`, stay as they are. `ItemUser`'s potion loops and the task and friend panels need the same explicit typing. Any other reader of these collections probably still needs a look. A test should pin down that `GetItemInBag` still returns the bag item with the matching typeID and skips items outside the bag. It should also pin down that the range query includes `leftValue` and excludes `rightValue`.